Scanned EAN codes are handled badly in two cases. If a code is shorter than the configured start position, it is not trimmed as intended. If no start position is set but a stop position is, one extra character is kept. Separately, the lookup for codes stored with a bracketed quantity can match unrelated codes that only begin with the scanned digits. Trimming and lookup should give correct, predictable results.

The trimming step uses `Opcje.o.pozycjaStartuEan` and `pozycjaStopuEan`, both 1-based and counted on the untrimmed code. The start step calls `Substring(pozycjaStartuEan - 1)` whenever the start is positive. It is outside the try/catch, so a code shorter than start−1 throws. I will guard it with `Ean.Length >= pozycjaStartuEan`, which skips trimming when the code is too short. The stop step computes length as stop − start + 1. With start unset (0), that gives stop + 1, one character too many. Using `Math.Max(pozycjaStartuEan, 1)` makes an unset start behave as position 1, so the count stays stop − start + 1 when start is set. The stop step stays inside its existing catch. When the start trim is skipped, the stop length is still measured from the configured start, which I accept for such short codes.

The wielokody fallback query uses `ean_dod LIKE sqlEan + '%'` together with the bracket checks. So scanning "590123" would also hit "5901234(6)" and take the wrong main code. Anchoring the pattern to `sqlEan + '(%'` requires the bracket to follow the scanned code immediately. The existing `'%(%'` and `'%)'` conditions then become partly redundant, but they are harmless, so I leave them alone.

Tests should pin down four cases. A code shorter than the start position is left untouched. Start 0 with stop N keeps exactly N characters. Start 3 with stop 10 still keeps 8 characters. "590123" no longer matches "5901234(6)" but still matches "590123(12)".